The "display times in local" switch on the Settings page does not stick. Turning it on saves the machine's current zone id, not a marker meaning "whatever zone this machine is in". When Settings is opened again, the switch shows as off. A stored "local" value would also break the Triggers list, which can only look up real system zone ids. I want local display to be saved, to read back as on, and to show trigger times in the machine's zone. A configured server that cannot be reached should still report "Could not Connect" when auto-discovery is on and finds nothing.

The Settings page only treats the local toggle as on when the stored TimeZoneID is exactly "local". The DisplayTimeInLocal setter never writes that value. It replaces DisplayTimeZone with TimeZoneInfo.Local.Id and then writes DisplayTimeZone.Id to the config, so the stored value is always a concrete zone id. On reload the comparison with "local" fails, and the toggle comes back off even though the user turned it on. The setting does not survive a round trip, and the page's own load logic expects a value that nothing ever writes.

The simplest consistent fix is to make "local" the stored form of local display. DisplayTimeInLocal then writes "local" when set to true and the picked zone's id when set to false. The DisplayTimeZone setter has to respect that too: while local display is on, it must keep "local" stored and not overwrite it with the machine's id. In OnParametersSet, the picker needs a real zone to select. So when the stored value is "local", it gets TimeZoneInfo.Local.Id, while the config keeps "local". I considered keeping the concrete id and inferring local display by comparing it with TimeZoneInfo.Local.Id. I rejected that: it can't tell "I picked my own zone" apart from "follow this machine", and it breaks when the config moves to another machine.

There is an edge case in the DisplayTimeZone setter. The picker's placeholder, or a zone that isn't in its list, arrives with no id. Today that would be written straight into the config as an empty value. Guarding on an empty Id avoids saving nonsense, and it also stops such a value from clobbering "local".

Once "local" can really be stored, the Triggers page has to understand it. Today the row loop calls TimeZoneInfo.FindSystemTimeZoneById with the raw config value, and the header abbreviation passes that same value to TZNames. Both would fail on "local". Both places need to map "local" to TimeZoneInfo.Local, or to its Id for the abbreviation. While I'm there, Triggers quietly keeps the old list when the load fails, and showing an error toast is more honest. I also want to confirm that a configured server that refuses connections still reports "Could not Connect" when CanAutoDiscovery is on and discovery finds nothing. How HttpUtil2 handles that path still needs a look, to be sure a failed discovery leaves the configured address in place.

For the tests, the Settings test should turn the toggle on and assert that "local" is saved. It should then open Settings again, wait for the zone options to load, and check four things: the toggle input is checked, "local" is still stored after the reload's parameter pass, turning the toggle off stores TimeZoneInfo.Local.Id, and picking Tokyo then stores Tokyo's id. That order exercises the previous bug directly.

The Triggers test should set TimeZoneID to "local", open the page, and check that the start-time cell equals the start time converted to TimeZoneInfo.Local, truncated to whole seconds. For that, the existing Shown helper needs to take the zone as a parameter instead of always using the fixed test zone. The connection test gets a second request with auto-discovery enabled and a discovery that finds nothing, and it should give the same InternalServerError and the same single "Could not Connect" key.